The LoginUserControl cannot be constructed or used because registering its UserNameRowSpan dependency property fails. The property is an int but has a null default, and WPF rejects that. The control should load normally, and the user name should span one grid row unless a caller sets otherwise.

UserNameRowSpanProperty is registered as typeof(int) with UIPropertyMetadata(null). WPF checks that a dependency property's default value matches its declared type, and int is a value type, so null is not a valid default. The registration throws when the type's static fields are initialized. That probably surfaces as a TypeInitializationException the first time anything touches LoginUserControl, including the XAML that creates it.

I could change the property type to int? so that null is accepted. But the value is very likely bound to Grid.RowSpan, which needs a positive integer, so a nullable type would just push the problem into the binding. A default of 1 keeps the type unchanged and matches what RowSpan means when nothing is set. UserProperty has a reference type, so its null default is fine and stays as it is. A test should construct LoginUserControl without throwing and check that UserNameRowSpan reads 1 when it has not been set.